In erase mode, dragging across voxels with the mouse button held can hide every voxel in the model, even though erasing is supposed to leave the last voxel in place. A sweep should erase down to the final remaining cube and no further, so the model never ends up empty.

In erase mode, the brush protects the last voxel with a check that `_voxelCubes.Count > 1`. But erasing only hides a cube's renderer and adds it to `_removedVoxels`. It does not take the cube out of `_voxelCubes`. During a held sweep, that count never drops, so the guard never fires and the last visible cube gets hidden too. The same voxel can also be added to `_removedVoxels` again while the pointer stays over it. That would inflate any count based on that list.

The fix is to compare against the cubes that are still effectively present, which is `_voxelCubes.Count - _removedVoxels.Count`. I will also skip voxels that are already in `_removedVoxels`, which keeps the subtraction honest. I considered removing entries from `_voxelCubes` during the stroke instead. I am not doing that, because the commit or undo logic probably relies on the pending-removal list, and that still needs a look.

The test builds a 2×1×1 editor and presses the button on cell (0,0,0), then drags to (1,0,0) and releases. It should end with one voxel at (1,0,0) whose renderer is still enabled.